The plugin start-up does not wire up job creation for SEM tile layers or plane clearing in the Z-stack browser. Asking the host for the tile-layer job creator, the serial block face job manager or the SEM job manager does not give the plugin's shared instances. The job-type service never receives the job list or the SBFI manager, so changing the job type does not reach them. A layer in MEA mode should get its own scheduled job, and the same job on every request. A bulk layer should get the shared serial block face job. Clearing a shown plane should follow the layer's job type and refuse while that plane is still being processed.

Right now the container setup registers the HTML reporting pieces, the nav-cam manager and the parameter synchronizer. Then it resolves a handful of managers to start them. Nothing registers SemJobManager, SbfiJobManager or a BaseTileLayerJobCreator. So the SemTilesetJobCreator is never what the host hands out, and the job-type service is never bound to anything.

I register SemJobManager and SbfiJobManager as singletons. I also map ISbfiJobManager to SbfiJobManager. I still need to check that the interface mapping resolves to the same singleton instance rather than a fresh one. SemTilesetJobCreator takes PluginGuidHolder.Guid as a plain value, so the container cannot build it on its own. I register it through a factory with a singleton lifetime, passing the director, the layers manager, the parameter cache, the tile-layer manager, the list service and the concrete SbfiJobManager.

The job-type interface gains a Bind method. After resolving the startup services, I call Bind with the list service and the SBFI manager. I use Bind rather than constructor injection, probably because constructor injection could cause a resolution cycle, but I still need to confirm that. I also register and resolve SemZStackService so it hooks into the browser. The creator itself now compares against JobType.Bulk and JobState.Racing.

Tests should pin down the following. An MEA layer gets a scheduled SemTilelayerAcquisitionJobParameters, and asking again returns the same instance. The list service finds that same job for the layer. A bulk layer returns SbfiJobManager.SBFIJob. On the browser side, a bulk layer gives WholeTileLayer removal with reset activated. An MEA plane that is still processing gives SinglePlane removal, reset not activated, and the "This plane is being processed and cannot be currently cleared." tooltip.